The object-mapping code in ORMModel carries noise: a redundant cast when treating the parsed SimpleJSON result as an enumerable, and throwaway temporary variables in two loops. It should read more plainly while behaving exactly as it does now.

When a property's type name is "String[]", the code parses the value with SimpleJSON and casts the result to object before applying `as System.Collections.IEnumerable`. The `as` operator only uses reference, boxing and unboxing conversions and never user-defined ones. So the detour through object probably adds nothing, and dropping it should give the same result, including null when the node is not enumerable.

The loop that fills `stringArray` copies `item` into `temp` just to call `Replace("\"", string.Empty)` on it. The loop over `propData` stores the result of `GetObjectFromProperties(item)` in `temp` only to add it to `objList`. Both temporaries can be inlined. Indexing with `i`, the quote stripping and the order of `objList` all stay the same. I am keeping this to tidying rather than restructuring the array-building logic, so nothing semantic moves. Existing tests for mapping string arrays and nested object lists should pass unchanged.